The CreateSession theory takes an HTTP-status-like integer (200 or 500), but no 500 response is ever produced. The value only decides whether the fake API is shut down. Readers may think a server-error response is covered when it is not. The test's inputs should say plainly what each case sets up.

Right now the theory passes an int `status` alongside the token and lifetime. The body only checks `status != 200` and, if so, disposes `_api`. So the "500" row really means "the API is unreachable", not "the API answered 500". The expected results stay the same: a token with a value and a positive lifetime gives "Success", and an empty token, zero or negative minutes, or a down API give "Error". I want to keep those five cases and only make the first argument honest.

I could make the fake API actually return a 500 so the name fits. That would test a different path and probably needs support in the fake that I haven't checked. If that case matters, it belongs in its own test. Here I'll turn the parameter into `bool apiUp` and dispose when it is false. I also need to confirm nothing else in the method still reads `status`.